Objects listed by name outside the Database Explorer, such as the rows in the Compile Manager grids, have no way back to their node in the explorer. Users want a "Find in Database Explorer" popup command that selects the object's node. To work, an object must know which connection it came from.

Today an OracleDbObject carries only Owner, Name and ObjectType. It is built by name, not taken from a tree node, so nothing records which connection it belongs to. A command handler that gets such an object as its instance cannot resolve the provider's container, the ISchemaObjectNameConverter or the IDbObjectProvider. It therefore cannot find the matching explorer node. I can make the object implement IConnectionProvider with a settable ConnectionSupport. The factory that builds OracleDbObject, and the OraclePackage and OracleObjectType instances it returns, can then set it from the connection it already holds.

The other option is to look the connection up later from some global state. That breaks as soon as more than one connection is open. The new command is shown and enabled only when ConnectionSupport is not null, so an object created without a connection simply does not offer it. The explorer's context menu and the grid popups also need to gather commands through a popup provider, not by walking the groups directly. A test should check that objects from the factory carry the connection. It should also check that the command stays hidden for an object without one.